The FieldChange enum's members are being renamed so the direction of a value's move reads consistently: Up, Down and Neutral replace Positive, Negative and NotChanged. The chart series colouring still uses the old member names and must follow the rename. Otherwise it stops compiling, and the colours must not change.

In the chart appearance code, a switch on series.FieldChange paints every data point of a series. The Negative case uses basicAppearance.NegativeValuePrimary, a neutral case uses NeutralValuePrimary, and the Positive case uses PositiveValuePrimary. Any other value leaves the point colours as they were. Once the enum members are renamed, the Negative and Positive case labels no longer resolve. The fix is a direct rename of those labels to Down and Up. The colour mapping stays exactly as it is, and the bodies and the fall-through behaviour for other values are left alone.

The same rename has to reach every other use of FieldChange. That includes the label colouring, the PrimarySecondaryEditor name mapping, GetFieldChangeColors, and the pie slice colours, where NotChanged becomes Neutral. A full project build is the real check, since it catches any site I miss. A test should confirm that a series with Down gets the negative primary colour on every point, Up gets the positive one, and an unhandled value such as Unknown leaves the points untouched.